Nearly every action sent over the action channels uses ActionState.Started or Stopped, whatever it means: tutorial requests, level selection, trigger enter and exit, camera updates. Listeners can't tell these apart. Each sender should report a state that describes what actually happened, and the tests should expect those states.

Started and Stopped are currently used for everything. MainMenuMap sends FirstTimeOnMap as Started on the TUTORIAL channel. LevelButtonBehaviour sends the selected level as Started. Trigger volumes send Started on enter and stay and Stopped on exit. Camera input changes are also sent as Started. A listener that switches on the state can't separate a one-off request from an ongoing activation. I'm giving each sender a state that fits its meaning: Request for the first-time-on-map tutorial, Active for level selection and the senses toggle, TriggeredOn and TriggeredOff for trigger volumes, Update for the camera, and so on. Adding a new action name would not help here, because listeners already filter on the name. The state is the part that has to carry the meaning.

Every sender and its listeners have to change together. If only one side changes, a TriggeredOn is silently ignored by a listener that still checks for Started. I will grep for any leftover Started and Stopped. The map test needs to assert "FirstTimeOnMap Request" and "Level_03 Active" in the tutorial log. That pins down the exact state each sender now reports, not only the action name.